In JSGridPlayer's movement step, the local holding the unit vector toward the current waypoint is called `normalized`. That name describes an operation, not what the value means. It should read as a direction so the step is easier to follow. Behaviour must not change.

Right now the code sets the target's y to 0. It takes the offset from the transform's position to that target, normalizes it, and stores the result in a local called `normalized`. Then it calls Vector3.MoveTowards toward position plus that vector, at Time.deltaTime * 14f. The name only says the vector was normalized. The comments already talk about "position + direction", so the code and the comments disagree on wording. Renaming the local to `direction` makes them match.

The variable is local and used only in the MoveTowards call, so the rename touches just the declaration and that one use. The flattening, the speed, and the 0.4 box on x and z that checks arrival all stay as they are. I'm not changing the math, including the character's own height feeding the direction, because this is meant to be a pure rename. A test only needs to confirm that the player still reaches each waypoint exactly as before.